The XML doc comments on the numbering types in TalroVia.Core.Numbering cite internal requirement and catalogue codes such as CFG-NUM-007, CFG-NUM-008 and CFG-NUM-011. These codes mean nothing to anyone reading the API or IntelliSense. The summaries should read cleanly in plain prose without them.

NumberingGapCause's doc summaries tag the enum and two of its members with requirement codes. The enum summary carries CFG-NUM-007, IssuanceSuspended carries CFG-NUM-008 and AuthorizationOverride carries CFG-NUM-011. The other numbering types do the same thing: NumberingCounter, NumberAllocation, NumberingTemplate, the reset-rule types and the occupancy scan types. Some also cite SYN-CFL-008, CFG-AUD-008, a catalogue section or ADR-0016. In every case the prose already says what the code means, so the codes only add noise. I delete the parenthesised references and tidy the sentences around them instead of rewording the summaries. That keeps the meaning and the cross-references (see cref) intact.

Nothing behavioural changes. Enum values and member names stay the same, and so do the exception conditions on NumberingCounter.For. The fix runs across many files in the namespace, so I need to sweep them all and not leave some with codes and some without. A few references may remain, for example CFG-NUM-005 clause (b) in the occupied-run summary and ADR-0016 section 3 in a later remark; those still need a look. The only check is that the docs build without broken cref warnings. No test applies.